The quiz (gamble) panel holds on to the wrong room's state. If I enter a room where nobody is broadcasting, the previous room's presenter, channel and stakes are still there. If I leave a room, the panel stays open. Settlement results also come in on a background thread while the result window reads and clears the same list, so a result can be lost or break the window. Entering a room should always start clean, and leaving should close the panel.

Right now `LiveEvent` resets state only for `Play` and `PresenterChange`. In those cases it sets `PresenterUid`, copies the channel ids when `TopSid` is non-zero, and calls `ClearGambles`. `PlayStop` also clears the stakes, and only it sends "CloseGambleWnd". So entering a room that isn't live never resets anything, and leaving a room never closes the window. I'll make `EnterLiveRoom` take the same path as `Play`, and make `RoomClose` take the same path as `PlayStop`. This covers entering a room whether or not it's live, and leaving it. I'll keep the `TopSid != 0` guard so that an event with no channel ids keeps the stored ones. That means the senders should pass the real ids. The subscriber-side play-start and bullet-subscribe notices currently send 0, 0, so they need to pass `lTid` and `lSid`. I still need to check that whatever raises `EnterLiveRoom` also carries the new room's ids. Otherwise the previous room's ids would remain.

For settlement, `SettleInfoList.Add` runs on the receiving thread, but the result window reads and clears the list on the UI thread. I could lock the list, but then every reader in the window would need the same lock. Moving the `Add` into the existing `CheckBeginInvokeOnUI` block is simpler. It puts all list access on one thread and guarantees the entry exists before "ShowSettleWnd" is sent.

Tests should check three things. An `EnterLiveRoom` event must clear the stakes and update `PresenterUid`. A `RoomClose` event must send "CloseGambleWnd". A settle message must appear in `SettleInfoList` before the result window opens.